The property getter that builds the archive lease move definition loads the embedded pmArchiveLeaseMove.xml resource into an XmlDocument but never closes the resource stream. Every call leaks an open stream. The stream should be released once the document has been read.

Today the getter creates an XmlDocument and passes the result of GetManifestResourceStream straight into Load. It builds the resource name from the assembly's name plus ".ArchiveLeases.pmArchiveLeaseMove.xml". The returned Stream is never disposed, so each access leaves a stream behind for the finalizer to clean up. Because this is a property, callers probably read it more than once, and the leaks add up. The fix is to hold the stream in a local inside a using block, load the document inside that block, and return the document afterwards. XmlDocument.Load reads the whole stream into memory, so the document stays valid after the stream is disposed.

I prefer a using block to an explicit Close call, because using also releases the stream if Load throws on malformed XML. A missing resource makes GetManifestResourceStream return null. Load would then throw just as it does now, and a using block on a null reference disposes nothing, so that path behaves as before. Nothing else needs to change. A test should read the property more than once and check that each call returns a loaded document with the expected root element.